The printer status monitor no longer builds against the current agent, DTO and SNMP libraries. Several calls in it still use the older shapes of shared APIs: creating subtasks, looking up a device's stored SNMP credentials, and building the SNMPv3 engine-ID discovery message. It also imports a namespace it no longer needs. The monitor should compile again and behave as before. It should keep preferring SNMPv1 over SNMPv3, use only read access for its credential lookups, and send the same discovery request. The rest of the printer plugin is being updated in the same way.

The status monitor builds `Subtask` objects in two places. One is in `GoDirect`, from the subtask instance the router returns. The other is in `EnqueueSubtask`, from a printer's device id. Both calls pass four arguments: the task id, the device id as a string, the full name of `PrinterStatusMonitorSubTask`, and the device id again. The `Subtask` constructor now takes a fifth argument, so both calls fail to compile. Nothing in the monitor has a value for that argument, so I plan to pass `null` in both places. Before settling on that, I still need to check what the parameter means and confirm that `null` is a supported "nothing extra" value rather than something the queue code dereferences later.

When the monitor checks whether a printer answers, it asks `RouterAPIFacade.GetDeviceCredential` for the "snmpv1" credential first. Only if that is empty does it try "snmpv3", and if that credential is present it sets `requireV3`. The lookup now also needs an access privilege. The attribute-update code in the plugin already asks for `DeviceAuthInfoDto.AccessPrivilege.ReadWrite` because it writes to the printer. The monitor only reads, so `ReadOnly` is the right choice for both lookups. I am keeping the v1-first order and the `?.AuthData` null handling exactly as they are. A printer that has only a read-write credential stored might now come back empty for a read-only request. How the credential store resolves privileges is worth a look so monitoring does not silently stop for such devices.

The engine-ID discovery message currently passes `(byte)(MsgFlags.Reportable)` and `SecurityModel.UserBasedSecurityModel` to `SnmpV3PlainFormatMessage`. The SNMP library now wants the flags as a `MsgFlags` value rather than a raw byte, and the user-based security model member is now spelled `UserbaseSecurityModel`. I plan to pass `MsgFlags.ReportableNoAuthNoPriv` and `SecurityModel.UserbaseSecurityModel`. The intent stays the same: a reportable request with no authentication and no privacy, since per the existing comment any reply is enough. The message id and the 484 size argument stay unchanged. I still need to confirm that `ReportableNoAuthNoPriv` encodes to the same flags byte that `Reportable` alone produced. Otherwise agents might answer differently or not at all.

The `Selnevel.BRIDEMEX.MC.Plugin.Printer.Ma.Slp` using directive is probably unused, or its namespace is no longer available to this file. Either way it should go, so the file depends only on what it actually uses.

This is one piece of a wider update. Other files in the plugin need matching fixes: unused imports dropped, application and license status values cast to the DTO enums, and the `Snmp` references that became ambiguous written out in full. In discovery, the vendor id returned by `Device.GetVendorId` is now an `int` rather than a `Guid`. None of that changes this file's logic, but the plugin will not build until all of it is done together.

Tests should pin down the behaviour that should not move. The discovery packet built for SNMPv3 reachability should carry the same flags byte and the user-based security model as before. Credential lookups from the monitor should request read-only access, still try v1 before v3, and set `requireV3` only when v1 is absent. Subtasks from both `GoDirect` and `EnqueueSubtask` should carry the device id and subtask type name they do today.